On systems whose locale uses a comma as the decimal separator (German, French and others), the saved view angles are written to the ini file with commas inside the numbers. The comma is also the field separator, so on the next start the Angle line is split wrongly and the angles come back wrong. The Angle line should be written and read the same way in every locale, so the view is restored correctly.

Right now writeIni writes the Angle line with a composite format of {0:#.#},{1:#.#}, which uses the current culture. Under a culture like de-DE, a Theta of 12.5 becomes "12,5", and the line turns into "Angle=12,5,30,2". readIni splits the value on commas into str1 and feeds str1[0] and str1[1] to double.TryParse, also under the current culture. So Theta gets "12" and Phi gets "5", and the real Phi is lost. Reading is broken in the other direction too: a file written with a dot would not parse as expected under a comma culture.

The fix is to fix one culture on both sides. I format the Angle line through string.Format with CultureInfo.InvariantCulture, and pass NumberStyles.Float with InvariantCulture to both TryParse calls. NumberStyles.Float keeps the sign and decimal point that the old parse accepted. Changing the separator instead would break existing ini files, so I keep the format. The Window line holds only integers, and Version uses integer parts, so they need no change. The #.# format still writes an empty field for 0, and TryParse failing on empty leaves 0, which the doc comment already describes. I update that comment. A test should round-trip Theta=12.5 and a negative Phi under a de-DE culture and check both values come back intact.